The settings form for basic DMR options (the "기본 설정" page) is full of redundant explicit casts. It casts null to IContainer for the components field, casts each control to System.Windows.Forms.Control when adding it to groupBox1 or to the form, and casts the DMR service result to object before passing it to the main window. These casts add noise, hide the real intent of the designer code, and make the form harder to read and maintain. The casts should go, and the form's behaviour and layout must stay exactly as they are.

Right now the form sets `components` to `(System.ComponentModel.IContainer)null`. InitializeComponent adds label1 through label4, the checkboxes and the two combo boxes to `groupBox1.Controls` with an explicit `(System.Windows.Forms.Control)` cast on each, and adds `groupBox1` to `base.Controls` the same way. The close handler calls `MDIGarbeTia_KR.MainInstance.MDI_ChildFormEvent((object)this.pd_DownLoad_DMRService(), null, 16)`. None of these casts changes what the compiler picks. Every control type here derives from Control, so `ControlCollection.Add(Control)` takes them through an implicit reference conversion. Null converts to any reference type. A value passed where an object parameter is expected gets converted, or boxed if `stDMRService` is a struct, with or without the cast.

I want to take out only the casts that do nothing and keep everything else the same. I keep the order of the `Controls.Add` calls as it is, because the order of a control collection sets z-order and tab behaviour. I leave the `(System.Drawing.Icon)resources.GetObject(...)` cast on the icon alone, since GetObject returns object and that cast is required. I also keep the `base.`/`this.` qualifiers and the other designer statements, so the scope stays narrow.

One case needs care: the `MDI_ChildFormEvent` call. Removing `(object)` only keeps the same meaning if no overload of that method has a first parameter that fits `stDMRService` better than object. If an overload takes `stDMRService` or some other more specific type, dropping the cast would quietly switch which method gets called. I still need to check the method's signatures before I remove that cast. If the parameter is object, the value is still converted at the call, boxed if `stDMRService` turns out to be a struct, and the main window gets the same thing. The comment above the call already explains why it always runs on close and what code 16 means, so I leave that comment as it is.

No other file has to change. These are all source-level simplifications inside this form, and the compiled behaviour should be the same. The Windows Forms designer can still load the file, because it accepts uncast `Controls.Add(this.x)` calls and a plain `= null` initializer for `components`.

A test should check that the form opens with all eleven controls inside groupBox1, in the same order as today, and that groupBox1 is on the form. It should also check that closing the form still calls the main window's child-form event with the downloaded DMR service data and code 16. A build check that the overload resolved to the same target as before would confirm that removing the `(object)` cast left the call unchanged.